The quote history code works with period values from more than one place. The history client has its own names, such as DayCycle, HourCycle and SeasonCycle. The SQLite data layer and the service contract expect a different set. Callers have to convert or import extra namespaces just to ask for bars, and adding a period means editing several enumerations. I want one period type in the Zalrilia.Quote namespace that the client, the service contract and the data layer all share, with the one-minute period named Minute1. Existing per-cycle tables must keep working with no data migration.

In the SQLite data layer, four methods turn a Cycle into a table-name suffix with the same chained conditional. These include both GetHistoryCycle overloads and the method that creates the Z{0}{1} tables. Per the comment, any value not listed gives an empty string, which is reported as a parameter error. The chain starts by testing for Cycle.Minute. The shared enumeration names the one-minute member Minute1, so that check is the only thing in this file that no longer matches. Minute5, Minute30 and Minute240 keep their names and need nothing.

I will change each comparison to Cycle.Minute1 and keep the result as CycleExtension.Minute. The suffix is what names the table on disk, so it must not change, or existing one-minute history would be orphaned. I considered pulling the four copies into one helper, but that is a separate refactor. For now I keep the edit to the renamed member so the mapping behaves exactly as before. The new enumeration also has Second, Minute60, Minute120 and the custom Min. I still need to check whether the rest of the chain maps them. If it does not, they keep falling through to the parameter-error path, which is acceptable. The member order also matters: the client tests cycle > Cycle.Day to route week, month, quarter, year and Min lookups to the day range, and the enumeration puts those after Day.

Beyond this file, the history client's switch statements move to the new names, with HourCycle becoming Minute240 since it already stepped by 240 minutes. The service contract takes Zalrilia.Quote.Cycle. A test should confirm two things: a Minute1 request reads and writes the same table the old one-minute value did, and a cycle missing from the mapping still returns ParamValueError rather than touching a table with an empty suffix.